When the layout area does not start at the origin, the flow layout wraps elements at the wrong place. It compares positions against the rectangle's width or height instead of its far edge, so an offset or padded area wraps too early. Elements should wrap only when they would cross the area's right or bottom edge.

The flow layout places nodes by advancing pt. Pt probably starts from the rectangle's origin, though I still need to check where it is initialised. In horizontal flow it breaks a line when pt.X + node.Width exceeds rect.Width. In vertical flow it breaks a column when pt.Y + node.Height exceeds rect.Height. Those values are sizes, not coordinates. If rect has a nonzero X or Y, for example from padding or a client area inset, the limit is off by that offset and lines wrap that much too soon. Comparing against rect.Right and rect.Bottom puts pt and the limit in the same coordinate space. I prefer this to subtracting rect.X from pt, because the rest of the code keeps pt in absolute coordinates.

The max_on_line > 0 guard stays as it is. An element larger than the area still starts a line instead of being pushed down. A test should lay out items in a rectangle with a nonzero origin and check that wrapping happens exactly at the right edge, and at the bottom edge in vertical flow. It should also cover an oversized first element.